The games test does not follow the route a child actually takes to a game. It opens My games straight through the view controller, and the favourites test calls the shelf's filter method directly. That leaves the real taps untested: the games tab of My collection, a game's tile, the difficulty choice, the game it starts, and the return to My games. The test should walk that route the way a user does, and reach favourites by tapping its tab, so that a broken link anywhere along the path fails the test.

Right now the games test ends by calling ViewController.Instance.OpenView<MyGamesView>() and checking that the grid has 16 children. The comment next to it admits that this only copies what happens after a game started from the difficulty choice. The favourites test does the same kind of thing when it calls shelf.FilterTapped("favorite") directly. Both skip the buttons a user presses. The reason is probably that only the prefab connects those calls, so the test host had nothing to click.

The host now sets up, for each filter name on the CatalogView's collection shelf, a FilterButton whose selection feeds FilterTapped. It also gives the GameDifficultySelectView its young/old and easy/hard buttons and keeps that view out of the view history. With that in place, the test can take the real route. It backs out of the game corner, closes the BackFlipView with "btnClose", and taps the shelf's "game" tab. It then waits until a visible control shows the memory GameCatalogItem, taps that tile's "coverButton", and picks the first button in the choice's "panelDifficulty". I take the first button to be easy. I assume the host orders the buttons that way, and I should check the host code to confirm it.

From there I assert that the GameView opened with "games/memory.xml" as its ARG_XML_PATH_KEY. Then I wait for "hintButton" to become visible, so that I back out of a game whose cards are already dealt and not one that is still loading. After OnBackPressed, My games should open and list all 16 game types. That only holds if the choice really stays out of the history, and this is the part I most want the test to pin down. Last, tapping any game's PenguinImageButton in My games should open the difficulty choice again.

I'll add a small helper that finds a shelf tab by its filter name and returns its inner "button". It uses Single, so a missing tab or a duplicate tab fails loudly. The favourites test can then use the same helper in place of the direct FilterTapped call, and both tests reach the shelf the same way.

Some edge cases need care. The shelf fills asynchronously and some controls may be hidden, so finding the memory tile has to sit inside RunUntil and check UiItem.Visible. Matching on GameType "memory", not on a position in the shelf, keeps the test stable if the order changes. The test also needs a using for the GameDifficultySelect namespace. Whether the FilterButton or GameCatalogItem types need further imports depends on what the test already pulls in, and I should check that.